Only the modes tests can read back the game log records the client posts to the log address. The garage tests need to check that the trade log keeps the traded-in car and the bought car apart, and they cannot. Tests that install a server log writer may also leak it into later tests. Every game test should be able to read these log records and start with a clean server log writer.

Today the helper that parses the posted "/log" requests is a private method on ModesTests. It splits each request's form body on '&', keeps the "body" field, unescapes it after turning '+' into spaces, parses it as JSON, and filters by I_LogId. GarageTests wants the same records, to assert on CarNo and BuyCarNo in log 5, and copying the parser would leave two versions to drift. So I'm moving it onto the GameTest base as a protected method, unchanged in behaviour, and deleting it from ModesTests. That also drops that file's only uses of System and System.Collections.Generic, so those usings go. The base class gains a System.Text.Json.Nodes using.

StartTests now installs a StringWriter subclass as m_Server.LogWriter. It reacts to the "/user/info/get" line on the server's thread. The server comes from a shared fixture, so that watcher would stay in place for whatever test runs next. The GameTest constructor already resets accounts and clears requests, so resetting LogWriter to null there, before the restart, fits. The garage test should pin down exactly one log-5 record with the expected car numbers.